When duplicating a tuple row in a report table, choosing "Below" or "Above" puts the blank copy on the wrong side. Choosing Below should leave the data in the upper row with the blank row beneath it, and Above the reverse. Users currently get the opposite.

In the cleanup step after the rows are duplicated, the code decides which rows keep their data by checking `position == DuplicateBlockPosition.Below`. In that branch it protects the rows from selRowIndex to finalRowIndev with `noclearRange`. So Below clears the copies and leaves the original's data in the last row, which means the blank row ends up above it. The comment describes this inverted behaviour faithfully, so the bug is in the condition and not in how the ranges are computed. Swapping the condition to Above, and rewording the comment to match, fixes both directions. I don't need to touch the range arithmetic, and that keeps the change small.

The test should run both positions against the report fixture, starting from the "Placeholder.Revenue" control. For Below it should check that cell (2,2) still holds "12,000,000.00" and cell (3,2) is empty. For Above it should check the opposite. In both cases the label cell (3,1) should still read "营业收入", so the duplicated row keeps its non-data text.